In the grid's save-error handling, the caught exceptions are named exc2 and exc3, and a local exc sits beside them. That makes it hard to tell which one is the original save failure and which came from the rollback attempt. This is most confusing in the concurrency path, where both get preprocessed. Please rename these catch variables so each name says where the exception came from. Behaviour must not change. The same cleanup of numbered names such as ex2, exc2, treeListNode2 and trlExtraColumn2 is wanted in the related database and browser code, so these handlers read consistently.

In the catch block after the grid tries to post its changes, the exception is called exc2. It is passed to NotificationManager.Exception when ft is null, checked against DBConcurrencyException to decide whether to offer the YesNoCancel confirmation, and run through NotificationManager.PreProcessException into a local named exc. After ft.RejectChanges, it is tested against DBConcurrencyException and System.Data.Common.DbException. A nested try then calls toadAdapter.Connection.RollbackConnection, and its catch names the failure exc3. When wasConcurrencyException is set, that inner catch preprocesses exc2 as well as exc3. With exc, exc2 and exc3 all in one scope, it is easy to misread which exception is being reported.

I'm renaming exc2 to saveExc and exc3 to rollbackExc. I'll leave the local exc alone, because it is the preprocessed form used in the dialogs and doesn't clash once the numbered names are gone. The rename is purely textual. Every reference in the outer and inner catch must move together, including the one inside the wasConcurrencyException branch. Missing that one would either fail to compile or, if some other name happened to match, report the wrong exception. I have to check that saveExc and rollbackExc don't shadow anything already in scope in this method.

The other files get the same kind of rename: retryEx, reconnectExc and restartCheckExc for the connection catches, and childNode, shownColumn and availableColumn for the browser loops. In one browser catch, exception2 becomes exception. That catch reassigns the variable from PreProcessException, so I'll make sure no outer variable called exception already exists there. No new test is needed. A clean build and the existing tests should confirm that the concurrency, DbException and generic error paths behave exactly as before.